The parser tests that load the modglobal.xml fixture assume it holds only two module definitions and exactly one macro skeleton. The fixture now also defines an M_CONTROL module and carries more than one macro. Against this richer fixture the tests fail. The module-list check misses the new entry, the macro lookup expects a single skeleton, and the round-trip comparison depends on input order when SaveMacroSkel writes macros sorted by name. The tests should pass against the current fixture and stay stable when more entries are added.

The helper that turns a manager's state into comparable strings joins module data with one line per macro skeleton: function, type, variant, params, module children and the dimension entries from GetMacroParmDef. It returns them in enumeration order. That was fine with a single macro. Now that the fixture has several, a load–save–reload round trip can give the same set in a different order, because SaveMacroSkel writes macros by name. I'll sort the projected strings with StringComparer.Ordinal before ToArray, so the comparison is about content and not order, and it doesn't depend on culture. I'm only sorting the projected strings, not changing the save order, since the order on disk is the saver's concern. I'll leave a short comment saying why the sort is there.

In the modglobal test, GetlstModuleDef currently returns R_CURRENT_DATE and M_DATE_FMT. The fixture now adds M_CONTROL after them, so the expected sequence gets M_CONTROL as its third element. I'm keeping it as an ordered Assert.Equal and not a set check, because the file order of module definitions is probably meaningful and worth pinning.

LstMacroSkel.Single() now throws because there is more than one skeleton. I'll select the one I want with First(x => x.STDFunc == PsCCSDefineEnumSTDFunction.GETDATE). The existing check that STDFunc prints as "GETDATE" becomes somewhat redundant but harmless. The later assertions on the GETDATE dimension keys ($POSITION, $MP_0, $P_0) and on the parameter definitions should keep working as they are. Other tests that use this fixture may make the same single-macro assumption and still need a look.